When the scene is built, nothing provides the parameters that the game's texts share: the seats' names and colours, the round, and the strongholds lost. Localized strings that refer to them cannot fill them in. Building the scene should set up that shared source alongside the other systems.

Scene builds its systems by calling Add<T>(name, systems.transform) one after another: LeaderboardManager, PlayfabRetryer, RaycasterManager, then TheTrials with its loaded data. No component supplies the global localization parameters. Texts that reference seat names, seat colours, the round or strongholds lost probably have nothing to resolve against. The component for this, RALRENORGlobalLocParameters, already exists elsewhere in the project, but it is never put into the scene. I don't know why it has that prefix. I am only using it as named.

The fix is one more Add call under systems, named "GlobalLocParameters". I put it next to the other managers so it is in place before TheTrials and the stats setup that follow. It needs no data assigned here. I should check that it fills its values itself, and that nothing else creates it a second time. A test should build the scene and confirm there is exactly one GlobalLocParameters under systems, and that a text using a seat name resolves.